The table writers refer to Enterprise Architect tables through friendly enum names such as Attribute, Package, Element, Object and UmlConnectorRole, so the table name written into SQL is not simply the real database table. Some aliases also overlap: Element and Object both stand for the object table. Every writer, including the attribute writer, should name its table, column mappings and owner lookups by the actual table name.

The attribute writer builds its base table name, its GUID mapping and the owner column item from EaTable.Attribute.ToInvariantString(). When an owner value carries a package prefix, it resolves that value through SqlFactory.ResolveDbIdsForOwnerGuid with EaTable.Package. The string produced for the target table therefore depends on how those friendly member names turn into table names. The sibling writers have the same problem, and the split between Element and Object for the same object table makes it easy to mix the two up. I could keep the friendly names and add a lookup that maps them to physical tables. Instead, I want the enum members themselves to be t_attribute, t_package, t_object and t_connector, so ToInvariantString probably yields the real table name with no extra step and each table has one member.

This only works if the enum definition and every writer move together. The object, root, owned-item and connector-role writers need the same change, and so does DatabaseIdNotResolvedException, which takes the enum. Any remaining helper that translated the old names probably becomes unused and needs a look. Tests should check the table name each writer passes to the base, the TableName on its mappings and conditions, and that package-prefixed owners resolve against t_package.